The equalizer is not transparent. With every band at its neutral middle level, audio that passes through it should come out exactly as it went in, but the samples come out slightly changed. The bands are also less accurate than they should be, because rounding errors build up in the filter's feedback. A flat equalizer must leave the signal bit-for-bit untouched, and a band pulled fully down must give a clean, predictable cut at its centre frequency. This must hold without changing the public API or the per-sample interface.

Each band is a peaking biquad. Its five coefficients and its per-channel history of two inputs and two outputs are all held in float arrays. The coefficients are worked out in double and then cast to float, and Filter does the whole difference equation in float. It also writes y back into the state as a float. At level 0.5 the gain is 1, so in exact arithmetic the numerator and denominator match and the band is the identity. After float rounding, though, the feedforward and feedback terms no longer cancel exactly, and the stored outputs drift away from the stored inputs. That error goes round the recursive loop, where the poles sit close to the unit circle, especially for low bands. So a "flat" equalizer still nudges the samples.

The fix that disturbs the least is to widen only the inner arithmetic. I want coef and state as double arrays, the coefficients stored without the float casts, and y computed and kept in double. The float only comes back at Filter's return. Process and the SoundEffect contract keep their float samples, so nothing outside this class has to change. I could try reordering the float arithmetic or special-casing level 0.5 to skip the band. That would hide the symptom at neutral but leave the build-up of error at every other setting. Keeping the history in double is what stops that build-up.

A test should pin down two things. First, with a band back at 0.5 after setbands, recording a tone gives output exactly equal to a plain recording. Second, with eq_3 at 0, a 480 Hz tone at amplitude 0.5 settles to a peak of about a quarter of the input, in the 0.11–0.14 range. That matches the center gain implied by the gain formula.